When a side is zoomed with fit-to-window, only the elements' positions and sizes change. Their text fonts stay at the old size, the watermark font does not scale, and the shadow offsets of Wingdings elements keep their old distance. The punched hole in the "Standard Size (120 * 120)" and "Mini Size (80 * 80)" shapes also ignores the zoom, including inside a template preview. As a result, a zoomed side looks different from the same side at 100 %. Fit-to-window zoom should scale all of these consistently, matching how the main window's zoom restores them to 100 %.

Today `ZoomInOutfittowindow` computes the ratio `f` between the new and old zoom and, for every `UserControl2` child, sets `Bounds` to the rounded left, top, width and height times `f`, with width and height clamped to at least 1. That is all it scales. The element's `tfont` keeps its point size. The side's `watermarkfont` stays as it was. For a "Wingdingsfont" element with `shadowcheck` set, the `dupshdw1`/`dupshdw2` offsets stay unscaled, so the shadow drifts relative to a glyph that grew or shrank. Separately, the shape path builder sizes the hole for the two card-size shapes as 4000 or 6000 divided by `ft`, with no zoom term. The hole therefore stays one size while the rectangle `r` around it scales.

The main window's `ZoomInOut1` already scales these things back to 100 %. The fix is to make fit-to-window do the inverse in the same way rather than invent a separate rule. I scale the watermark font only when there is watermark text and the scaled size is still positive. For each element I scale `Location`. I scale `Size` and `tfont` only when the element's name is not "UserControl2", falling back to size 3 if the font would round to zero or below. I scale the shadow offsets for Wingdings elements with a shadow. I switch to `Convert.ToInt32` for rounding so results line up with the main window's conversions. A simpler option, keeping the `Bounds` assignment and adding a font line, would still resize elements named "UserControl2". I probably want to check against `ZoomInOut1` that those really are meant to move without resizing.

For the hole, I multiply by the current zoom. When the side is rendered in a template preview (`RunForPrivew`), the preview has its own zoom percentage in `RunPrivewZoomValue`, so that factor has to be included too. I put this in a small helper that returns `zoomper`, multiplied by the preview percentage over 100 only if that string parses. A bad or empty preview value then falls back to plain `zoomper` instead of throwing. Nothing changes when `f` is 1, because the whole block is skipped.

The existing fit-to-window test zooms an 80×100 side from 100 to 200 and checks the side size and the element bounds of (80, 60, 200, 120). It should also give the element a 10 pt Arial `tfont` and assert that the font comes out at 20 pt. That pins down font scaling alongside the geometry, which must stay as it was for this case.